The Hellfire engine-blast test only checks that the blast kills a zombie and that the camera distortion switches off afterwards. It never checks the "sets enemies on fire" behaviour. A zombie that enters the burn just before it ends should catch fire, stay alive when the effect stops, keep burning and then die from the flames, without ending the game. That kill should be credited to EngineBlast. Without this test, a regression in fire-over-time would go unnoticed.

The test currently fires the Hellfire, waits for the nearby zombie to die, then runs a flat 4 seconds and asserts that ThrusterBurnDistortEffect on GameCamera is disabled. At EndGame it expects at least one EngineBlast kill. Nothing tests lingering fire damage. The test units built by Scenes probably need a fire emitter and a fireDamagePerSecond on their scrHitFX so the behaviour can be observed at all.

I'll replace the fixed 4-second wait with timing relative to the moment of firing. I record Time.time right after the tap, then run until about 3.8 seconds after that. At that point I spawn a Zombie1 at (0, 0, 25) and find it among GetAllSpawnedEnemies by its position. A relative wait matters because the earlier RunUntil for the first kill takes a variable amount of time, so a fixed wait would land the spawn at an unpredictable point in the burn. Spawning at 3.8 seconds is my guess at "late in the burn", and I should check it against the effect's actual duration.

Then I wait up to 30 steps for the distortion to turn off. At that moment the late zombie must still be active and its onFireFX emitter must be emitting. If it died instantly or never ignited, the test would prove nothing. Next it must die within 30 × 5 steps from the fire alone, and the game must not be over. The kill count for EngineBlast then rises to at least 2. That also pins down that burn deaths are credited to the weapon that started the fire.